If a player switches on auto-battle (AI) while the battle tutorial is still showing, the AI never plays their turn, so the battle just sits there until they act by hand. Switching AI on should end the tutorial, close its message and let the AI take over at once, and the tutorial should not pop back up afterwards.

Right now the per-frame update only calls AIMove for me when gameState is s_playerTurn, isAIOn is set and tutorialState is at or below t_idle. The tutorial is only cleared when the player makes a valid move themselves, inside the card-on-target handler, where tutorialState is set back to t_idle and battleMessage is closed. So turning AI on mid-tutorial leaves tutorialState above t_idle, and the AI stays blocked. I will pull that clearing step out into a small EndTutorial helper. The move handler calls it before Act, and the AI toggle calls it when AI is turned on. Once toggling AI always ends the tutorial, the tutorial check in the update is no longer needed, so I drop it rather than keep two ways of gating the AI.

There is one edge case. The intro message's OK callback sets t_tutorialStats and opens tutorialText2 without any condition. If that callback still runs after the tutorial has been ended, it would restart the tutorial. So it should only move forward while tutorialState is still t_intro. A test should turn AI on during the intro and check three things: the AI moves, the message closes, and the state stays idle.